In the report form, picking a start entry is supposed to narrow the end-of-range list so it only offers entries at or after the chosen start. For the P and OP document lists, in both the older and the newer Comercial database mode, the narrowing does not follow the number the user actually picked. The end list can hide valid entries or offer ones that come before the start. The end list should filter on the same order number the start selection carries, so users cannot pick an inverted or incomplete range.

When the start selection changes, the handler takes the selected text, finds the first comma, and parses everything before it with `CLng` into `StrIdPrimero`. It then rebuilds `dtsFolioP` and `dtsFolioO` with queries that mirror `llenarFiltros`, plus one extra condition meant to drop entries below the start. For the non-"General" branch, both the `ModoConexion.Visual` path (joining MGW10010/MGW10008) and the `ModoConexion.Servidor` path (joining admMovimientos/admDocumentos) compare `p.ident >= StrIdPrimero`.

The mismatch is in what that leading number is. The visible folio text is built from `STR(p.orden)+p.folio`, and each row also carries `p.ident` and `p.orden`. The number parsed from the start selection is probably the order number (`orden`), not the row identity. Comparing it against `p.ident` mixes two numbering schemes. Where `ident` and `orden` don't happen to track each other, the end list is cut at the wrong place.

The fix is to compare against `p.orden` in all four queries: P and OP, in each connection mode. I am leaving `ORDER BY p.ident` as it is. I only want to change which rows qualify, not the order the existing lists use. That order should match `llenarFiltros` so the combo looks the same before and after a start is chosen. `p.ident` stays in the select list, so the `DISTINCT` with that `ORDER BY` keeps working. One consequence: if `orden` and `ident` are not monotone together, the end list may show qualifying orders in an order that isn't strictly ascending by `orden`. I accept that here to stay consistent with the initial fill.

Another approach would be to change what the start value carries, so it holds `ident` and the existing comparison becomes correct. That would touch how the combos are populated and bound, and possibly the report parameters downstream that read those values. Filtering on the number the selection already carries keeps the change local. I also update the explanatory comment above the queries so it says `orden` instead of `ident`, leaving `iddocto` as it is.

Other places need a look. The "General" branch above these queries has its own query or queries with a similar extra filter. I need to check whether they compare the same kind of number consistently, and bring them into line if they use `ident` the same way. I should also confirm the start combo's value really begins with `orden` followed by a comma in every mode. `CLng` will throw if the text before the comma is not numeric, and `Substring(0, coma)` fails if no comma is present. The change leaves that parsing unchanged, but it relies on the value format.

A test should choose a start entry whose `orden` differs clearly from its `ident`. It should then check that the end list contains every qualifying P and OP entry with `orden` at or above the start, and none below. It should check that entries are still ordered by `ident`. The `s.estado >= 21` and, for P, the concept filter (`CIDCONCE01` or `CIDCONCEPTODOCUMENTO` against `sIdConcep`) must still apply. It should run once in Visual mode and once in Servidor mode, since the P query differs between them.